Several Matrix4 helpers give wrong results. The axis-angle RotationMatrix turns points the opposite way from RotationZ: a quarter turn about +Z sends (1,0,0) to (0,-1,0) instead of (0,1,0). SkewMatrix accepts skewX, skewY and skewZ but applies only skewX. OrthogonalMatrix moves the matrix away from its position when it rebuilds the rotation part, so the result no longer has the original translation. Each of these should behave as its name and parameters imply, because callers that build transforms from these helpers silently get mirrored rotations, missing shear or shifted positions.

In RotationMatrix(angle, axis), the upper 3x3 is built from the normalised axis, the sine and the cosine. The diagonal is (1 - c)·axis² + c, which is correct. The problem is the sine terms: each off-diagonal pair has the sign of its sine term the wrong way round. The comment's worked case shows this. For π/2 about (0,0,1), m[0,1] is 1 and m[1,0] is -1, which is the transpose of a right-handed rotation. I will flip the sign on every zs, ys and xs term. I could instead negate the angle at each call site, but that leaves a trap in the function itself. Swapping the signs leaves the diagonal, and therefore the zero-angle case, unchanged. Some callers have probably compensated for the old handedness. The trackball code crosses b with a, which looks like one of them, so its cross order needs a look and probably needs reversing at the same time.

SkewMatrix sets only M[0,1] from skewX, so skewY and skewZ have no effect. I will put skewY in M[1,2] and skewZ in M[2,0]. A point then maps to (x + skewX·y, y + skewY·z, z + skewZ·x). That spreads the three skews cyclically over the axes and matches how skewX is already used. The comment describing the mapping has to change with it.

OrthogonalMatrix reads T3D, builds M2 from the quaternion, and then calls Translate with Matrix4Order.Prepend. Its own comment says this makes column 3 equal to the rotation applied to T3D plus the rotation matrix's own column 3, so the position gets rotated. What callers want is the orthogonalised rotation at the same position. The simplest fix with the API already in use is Matrix4Order.Append, which makes column 3 equal to T3D itself. Setting M2.T3D directly would also work, but switching the order keeps the code's existing shape. The comment needs updating to match.

Tests should check the following. A π/2 RotationMatrix about ez maps ex to (0,1,0), which agrees with RotationZ. SkewMatrix(0, 2, 3) applied to (1,1,1) gives (1,3,4), so skewY and skewZ are both exercised while skewX stays at zero. A matrix with T3D set to (1,2,3) keeps (1,2,3) as the T3D of its OrthogonalMatrix.